The mixed-material deduction helpers return tuples whose element names do not match the values inside them. The second element is labelled as a coverage area but holds a deduction, and the last three values sit in a nested tuple under equally misleading names. Anyone reading the result by name gets the wrong figure. On the thickness screen, the "Max. Mehrverbrauch" label already shows the m² figure where tonnes belong and the reverse. The results should carry names that say what each value is, in one flat tuple, and the label should show tonnes and m² in the right places.

Right now GetMischgutAbzug declares its result as Verguetung, Deckungsflaeche, BKAbzug, IMAbzug, TonnageBK, TonnageIM, TonnageM2, followed by a nested (Einbaumenge, MaxToleranzBK, MaxToleranzIM). Its return statement fills those slots in a different order: Verguetung, IMAbzug, BKAbzug, MischgutgewichtDB_kg, TonnageBK, Deckungsflaeche, TonnageIM, then (TonnageM2, MaxToleranzBK, MaxToleranzIM). Because tuple names bind by position, the slot called Deckungsflaeche holds IMAbzug. The slot called IMAbzug holds a ratio capped at dblMaxVerguetungMehrverbrauch. Slot six is called TonnageIM but holds the area. The thickness-data overload of GetMischgutAbzugVerguetung declares the same misleading shape. The SchichtModel overload deconstructs the first four slots into the wrong names and passes them on.

The values and the order they are computed in are probably right, since the display code reads them by position through its own meaning of sums and overuse. The names are the problem. The UI label shows the fault: it passes mehrverbrauchQM into the tonnes placeholder and mehrverbrauchTonnen into the m² placeholder. Confusion about which slot is which is easy with names like these.

I could reorder the return expression so the values fit the old names. That would silently change what every positional consumer receives, and the old names are not what the screen needs anyway. So I keep the positions and rename the declared elements to describe their contents: abzugVerguetung, abzugVerguetungQM, abzugVerguetungTonnen, mischgutgewichtDB_kg, sumeSoll, sumeSollQM, sumeIst, sumeIstQM, mehrverbrauchTonnen, mehrverbrauchQM. I also flatten the nested triple into the outer tuple. A ten-element flat tuple is easier to read by name than an anonymous Item8 with its own sub-items. In the return statement only the inner parentheses go, so positions one to ten keep the same values. Both the BohrkernModel version and the SDMischgutverbrauchData overload, which delegates to it, get the identical signature.

The SchichtModel overload deconstructs the result. It has to switch to a ten-position pattern, six of them discards, and its return type should carry the first four new names. The values it returns are unchanged; only the labels become truthful. I should check that nothing else still deconstructs with eight positions or reads the nested element. Any such caller will fail to compile after flattening, which helps because the compiler finds them all. Code that reads the old element names will also break, and each such place needs a look to confirm it wanted the value it actually got.

In the thickness user control, the label's format arguments need to follow their placeholders: mehrverbrauchTonnen for "t" and mehrverbrauchQM for "m²". The "∑ E (S)" line already passes sumeSoll and sumeSollQM in the right order, so it stays as is. I'll also scan other labels in that control that read this tuple for the same kind of swap.

A test should feed a small list of Bohrkern entries with known values, including one marked KeineUebernahme, into GetMischgutAbzug. It should assert each named element against hand-calculated numbers, so that a future reorder shows up as a failure. It should also check that both GetMischgutAbzugVerguetung overloads return the same first four values for the same data. A check on the rendered Max. Mehrverbrauch text, with tonnes and m² chosen to differ, would pin down the label fix.